The alert enums no longer use all-caps member names. AlertIconEnum now has Warning and Info, and AlertColorEnum now has Red instead of CRIMSON. The Android alert adapter still refers to the old names, so the Droid project does not compile. The adapter needs to use the current names and keep the same icons and backgrounds.

The view holder in this adapter maps each alert's Icon to a glyph character and its Color to a drawable. It does this with an if/else-if chain over AlertIconEnum and AlertColorEnum. The chain still refers to AlertIconEnum.WARNING, AlertIconEnum.INFO and AlertColorEnum.CRIMSON. The enums probably live in a shared project that now uses Warning, Info and Red, so those three references no longer resolve. The change is a rename only. Warning should still give "W", Info should still give "G", and Red should still give view_shape_alert_error. CRIMSON turning into Red is a change of meaning in the name, not just casing, so I should check that Red really takes CRIMSON's place and was not added as a separate value.

I could switch the chain to a switch statement, but that is a wider rewrite. I'll only fix the names. The other branches in the chain use names that are not visible here, so they still need a look for any that were renamed too. Other platform adapters, and any code that serializes these enums by name, probably need the same update. A test should bind an item for each enum value and check the glyph and drawable it gets.